On a fresh install the menu writes the default "sound" preference as an integer, while the options screen handles sound as a float. So turning sound off and back on may not restore full volume. With an odd number of levels, the level swipe panel's left border also leaves the last column out of reach. Both should behave correctly, and the menu tests should cover them.

When "sound" is missing, the menu's first-run defaults call PlayerPrefs.SetInt("sound", 1). The sound slider and SoundButton work with floats, and the existing test already expects PlayerPrefs.GetFloat("sound") to be 0.7 after a toggle. A value stored as an int probably does not read back as 1f through GetFloat. I am switching the default to SetFloat and making the first-load assertion check GetFloat for 1f. In the sound toggle test I am dropping the "soundOnOff" setup, which probably does nothing here. I want the test to open options from a clean state, press SoundButton once, and assert that the slider reads 1 before the existing 0.7 save-and-restore steps run.

The swipe border uses LevelMax / 2, which is integer division. With an odd count it rounds the number of two-row columns down, so one column is missed. Using (LevelMax + 1) / 2 rounds up. For even counts the result does not change. To check this, the test sets LevelMax to 9 and calls PlayerPrefsLoad again. It then asserts a leftBorderX of 1080 * 1.33 - 5 * 1080 / 4.5 to three decimal places. That assumes the test screen height is 1080 and that the two-row branch is taken, which I still need to confirm.